Two timestamp helpers in the SnapMgrContracts code each store a value in a local variable only to return it on the next line. This clutter makes the helpers harder to read. The methods should be tidied to return their values directly, with behaviour left exactly as it is.

The first helper builds an en-US CultureInfo and converts keyValue.Value with System.Convert.ToDateTime into a local dt, then returns dt. The second calls GetTimeStamp(data) and formats the result with the "MM-dd-yyyy_HH.mm.ss" pattern into a local val, then returns val. Neither local is used for anything else, so I can return the expressions directly. In the second method I keep dt, since it feeds the formatting call and naming it aids readability.

Both bodies sit inside try blocks with catch (System.Exception) handlers, and the conversion or formatting still happens inside the try. Exceptions are therefore caught and handled exactly as before. The culture, the format string and the return types all stay the same, so callers need nothing changed. Tests should confirm that a known input still gives the same DateTime and the same formatted string, and that bad input still falls through to the catch path.